The admin mapping grid picks its mail and phone row icons by comparing SourceOfTruth to a bare 0. That literal is hard to read and can drift from the named source-of-truth values. The icon logic should compare against the named value so the intent is clear, with the icons themselves unchanged.

Right now the row-image code compares mapping.SourceOfTruth == 0 in two places. One is the mail branch and the other is the IsTelephoneNumberSourceOfTruth branch. In each branch, 0 gets the plain icon (mail or phone) and any other value gets the source-of-truth variant. The literal only works because 0 happens to mean "No" in the SourceOfTruthMappings enum. Nothing at the call site says so, not even the comment. The same cleanup is going on elsewhere, with message states and userAccountControl flags getting named values in place of 0, 1, 2, 0x2 and 0x10000.

SourceOfTruth is stored as an int, so I either cast the property to the enum or cast SourceOfTruthMappings.No to int. Casting the enum member keeps the property type as it is and leaves the else branch meaning "anything but No". Behaviour is only preserved if SourceOfTruthMappings.No really equals 0, so I need to confirm that in the enum. A test should check that a mapping with SourceOfTruth 0 still gets the plain mail or phone icon and that a nonzero value gets the variant.